Every RSF reader cuts the record type and the two FINESS numbers at the start of each line with the same hard-coded offsets, (0,1), (1,9) and (10,9), repeated in each file. The common header layout should be defined once and shared, so that every record kind reads it identically.

In the RSFB reader, as in the other RSF readers (A, I, P, M, H, C, L), TypeEnreg, NumFINESSJur and NumFINESSEtab come from literal Substring calls at (0,1), (1,9) and (10,9). Each one is upper-cased. The layout for the first 19 characters is the same in every record kind, but it is written out separately in each file. One file's comment already explains that TC_NUMENTREE1 = 19 depends on these literals. I want named offsets shared through TypeRSF: TypeCodeStart/TypeCodeLength, PrefixLength/NumFinessJurLength, and EtabStart/NumFinessEtabLength. That way the header has one definition. I am not giving each file its own per-file constants the way the TH_ and TC_ families do, because that would only repeat the duplication under new names.

Values must stay exactly the same. PrefixLength must be 1, EtabStart must be 10, and both lengths must be 9. Then NumEntree at 19 and the later offsets stay correct. ToUpper stays on all three fields. The comments in the H and C readers that call these offsets "literal" need to be updated. A test should parse a sample line of each type and check the three header fields and NumEntree. It should include a lower-case type letter, to confirm the field is still upper-cased.